In the bag, every slot is an "InventorySlot(Clone)" with an "Item" child, so a typed command cannot say which slot to click. Tests work around this with their own UILabel search and a simulated click. I want the path syntax itself to pick, among same-named objects, the one whose label shows a given text, for example the slot showing 宝箱. Then tests can do it with plain commands.

Today the resolver handles a PATH by first trying GameObject.Find on it, then on it with a leading slash, and then walking SceneRoots for a name match. Whichever object comes first wins. Same-named siblings such as bag slots can't be told apart, so the bag test carries a ClickItem helper. That helper finds a UILabel named "Name" and calls UICamera.SimulateClick on the label's parent, which skips the ordinary click command. I plan to accept PATH=TEXT and split on the first '='. The path part is compared as a suffix of each active transform's full path, using PathOf with a "/" prepended to both sides so that only whole segments match. A candidate is chosen only if some UILabel in its children has text exactly equal to TEXT. I require eq > 0, so a path that starts with '=' or contains no '=' keeps its old behaviour. When a PATH=TEXT has no match, go stays null and the existing fallback then searches SceneRoots by the whole string, which probably finds nothing. Splitting on the first '=' also means a name that contains '=' is found only through the fallbacks.

With this in place the test can drop ClickItem and its System.Linq and UnityEngine usings. It becomes "click InventorySlot(Clone)/Item=宝箱" and "click InventorySlot(Clone)/Item=リボン". The test should confirm that the correct slot opens. Because the reward window can show another label reading "リボン", the assertion needs to be tightened to the Rewards/UseNode path.